A booster won by watching a rewarded video does not stay won. Going back a tool and forward again, or reloading GamePlay, can bring the booster button back and lose its tool image. Backing out of the video prompt with Cancel, or dismissing the no-video prompt with OK, can leave the game still in booster mode. The next rewarded video, for example the one that unlocks FastSpeed, should unlock that item, not a booster.

In the test scene builder, the Watch panel's Cancel and the no-video panel's OK only close their panel. In the game, they also have to clear the in-progress reward flags, or a later video reward gets credited to the wrong thing. The tests check this by expecting Constants.isUsingBooster to be false after OK. So I pass ui.ResetAllBools into VideoPanel and NoVideoPanel. Those helpers take the extra actions as params, so other callers build the same panels as before, and the close listener is added after the reset. On the game side, ToolManager.OnBooster stops zeroing the BoosterMaskAeloVera, BoosterMaskMud and BoosterSteam keys, which the old comment admits made the == 0 checks always pass. The unlock path and UIHelper also gain a call to ResetAllBools.

The booster buttons are named "BoosterAeloVera" and "BoosterMud", but the game stores and reads the keys "BoosterMaskAeloVera" and "BoosterMaskMud". The component test now sets "BoosterMaskMud" and expects the booster to hide, so the object names probably have to match the key. I rename those two. BoosterSteam already matches. The pending actions and art names stay as they are.

The tests should pin down several things for each booster at steps 6, 9 and 15. After Watch, the sprite swaps and the button hides. A following FastSpeed watch sets its pref to 1. Going back a tool and forward again keeps the sprite and hides the button. A reload followed by walking the tools again does the same.